The neighbour-check code in the tutorial grid scripts uses local variable names that are hard to read and hard to search for. They are a mix of Italian words and strings like `vinclesMiaBLeaLeaLE` and `listaSelezionabiliDaVinciloMiaBLeaLE`. Anyone maintaining the selection logic has to decode these names before they can follow it.

The locals in `CheckIfCanISelectCurrentFingerTile` and in the tile-adding routine of both tutorial grids should get clear English names that say what they hold. Behaviour must stay exactly the same. The two grid classes should keep reading the same way so they stay easy to compare.

In `Grid_tutorial_2`, the check takes the neighbour array for the last selected tile from `vincles`. It builds a list of the neighbours not yet in the selection. It returns false if that list is empty, and otherwise returns whether the finger tile is in it. The later block that grows `selection` repeats the same logic. There it looks up `Grid_tutorial_2.vincles[selection[selection.Count-1]]`, filters out tiles already selected, and adds `gridPos` only if it is among the remaining neighbours.

The only thing wrong here is naming. The array is really "the last tile's vincles" and the list is "the vincles still selectable", so I'll call them `lastTileVincles` and `selectableVincles`. I'm keeping the word "vincles" because the static field already uses it, and the new names then read consistently against `vincles`.

I'm deliberately not restructuring anything. I could collapse the empty-list branch, since `Contains` on an empty list already gives false, or replace the loop with a single `Contains` plus a check against the selection. That would be a behavioural refactor mixed into a rename, though, and it would make review harder. The control flow stays exactly as it is.

`Grid_tutorial` has the same two blocks with the same odd names, so I'll apply identical renames there to keep the two classes parallel. Because these are locals, nothing outside each method refers to them, and there is no API impact. I'll still search the project for any other copies of the old names, since other grid stages probably duplicate this code.

A test should confirm the behaviour is unchanged. An unselected neighbour of the last tile is accepted. A non-neighbour, or a tile already selected, is rejected. When every neighbour is already selected, the result is false.